ResourceUpdatePanel's Destroy method leaves one subscription on the sub-package manager in place: the continue-game event hooked up in Start is never unsubscribed. A torn-down panel can then still receive that event and keep its handler referenced. All of the panel's event hookups should be released when it is destroyed.

Right now Start subscribes the panel's handlers to several gameSubPackMgr events. Inside its guarded block, Destroy unsubscribes OnStartUpdateEvent, OnReceiveRewardEvent and OnRewardStateEvent, but not OnContinueGameEvent. The doc comment even says so. Destroy is a public method rather than Unity's OnDestroy, so it runs only when a caller invokes it. When that happens, gameSubPackMgr still holds a delegate pointing at OnContinueGame. The panel probably stays reachable through that delegate, and its handler can fire against a panel that has been torn down.

The fix is to add the matching unsubscribe for OnContinueGame next to the other three, under the same null check on gameSubPackMgr, and to update the comment so it says every event from Start is removed. I am not moving the cleanup into OnDestroy. That would change when teardown runs, and callers rely on the explicit Destroy. A test should call Start, then Destroy, then raise the continue-game event and confirm the handler does not run.